The billing and market form still reaches the shared app data through the base form class as if it were a static member. The base class now offers that app data per form instance, taken on first use, so these static-style references no longer fit and break the build. Every place in this form that draws windows, boxes, number images and cursor sprites, advances the sprite frame, or plays the purchase sound effect should go through the form's own inherited app data. The screens should look and behave exactly as before.

This form draws its screens through MyFormBase.apdat_, written as a static member. That covers the purchase notes page, the HTTP connect error window, the item list with its provision numbers and selection cursor, the history box, the ticket line, the get-item effect with sound effect 28 at frame 4, and the two-shop entry box. Its update path also advances resCom_.seb[21] once frame_ reaches MAKET_ITEM_GET_END_FRAME2. Other code in the same class already uses the unqualified form, for example apdat_.IsPushSoftLabel in the update path and the bare DrawWindow call on the notes page, so the file mixes both styles.

The cause is in MyFormBase. apdat_ is now an instance property backed by a private cache, filled from AppData.GetInstance() the first time it is read. The base class comment says this is because forms may be created while AppData itself is still being created. A static reference through the type name cannot reach that property, so each MyFormBase.apdat_ in this class has to become the inherited instance accessor.

I could add a static alias back onto MyFormBase, or call AppData.GetInstance() directly at each site. A static alias would undo the lazy, per-instance design the base class now relies on. Direct calls would scatter singleton lookups across draw code that already has a perfectly good inherited handle. So I replace MyFormBase.apdat_ with apdat_ and leave everything else alone. That includes the calls on resCom_, where the image argument also switches to apdat_.resCom_.img. The WNDRET_* and WNDFLAG_* constants are still static consts, MyFormBase.Jp() is still static, and the static helpers on BillingForm such as LF are unaffected, so those qualified references stay as they are.

There are a few edge cases. Every edited site needs to be inside an instance method, or apdat_ will not resolve. The draw and update code reads instance fields like type_, frame_, select_ and page_, so that is probably true, but I will confirm it while compiling. The lazy getter means the first access in a draw call now triggers the AppData lookup. By the time this form is drawing, AppData should exist, so there should be no visible difference. If apdat_ is ever read before AppData finishes being built, the getter would cache whatever GetInstance returns at that moment. That concern belongs to the base class, though, not to this form. Behaviour, coordinates, flags and sound IDs stay exactly the same. Only the way the form reaches the shared object changes.

Other forms, such as the SubForm partial files that are also being rewritten, probably have the same static-style references. The whole project needs a search for MyFormBase.apdat_ so no stragglers remain. Any code that assigns apdat_ through the type name needs to be checked as well, since there is now a setter on the instance.

For tests, the first requirement is a clean build with no remaining static access to apdat_. Beyond that, the checks should pin down that the purchase notes page and the HTTP error window draw their boxes at the same rectangles. The selected item should still show the cursor sprite at the right edge. The get-item animation should play its sound effect once when frame_ reaches 4. The end-of-animation arrow sprite should animate once frame_ reaches MAKET_ITEM_GET_END_FRAME2, and it should be drawn at the same position as before.